When a player invades another player and gives up during the fight, the fight never properly ends. No result reaches the server, the defeat screen does not appear, and the player is left in the battle. The same should hold when every attacker is beaten or runs out of time. Once the last attacker falls, the outcome should be reported and the defeat screen shown. The attack should also count against the player: stamina spent, one attack recorded with no success, and the target's gold untouched. Without this, invasions that go badly leave the game stuck.

Today `Deck.GiveUp` only calls `ForceAllDie`. Nothing in `Deck` notices that every attacker is now dead, so no attack result is sent and the fight has no end. The same gap probably affects attackers who are beaten or time out, because none of those paths report anything either. On the dungeon side, `InvadePveProcessor` takes the gold, food and RP totals but shows no result screen.

Sending the result straight from `GiveUp` would cover only one of the ways a fight ends. I'd rather have `Deck` watch in `Update` for the moment no live attacker remains, then report once. A `m_bReported` flag keeps it to one report, and `Init` resets the flag. The empty attacker list before the fight starts must not count as a finished fight, so I guard on `Count == 0`. The liveness check should treat a destroyed mover as dead, not live.

The report picks the packet by target type. A PVE target gets `CS_INVADE_PVE_RESULT` with its key, and anything else gets `CS_ATTACK_RESULT`. The packet is parked in `PacketLossMng` until the reply arrives. The floors brought down come from the difference between the top floor index, minus `Floor.BASE_FLOOR_COUNT`, and `Floor.AttackFloor`, clamped at zero. `UIMng.SELF.OnBattleFinish()` runs first. The PVE processor also needs to play the result panel, using WIN, EGOLD and EFOOD. The player-attack reply handling, and whatever spends the stamina, still needs a look.

The test should drive the real flow. It opens the main page, goes to Invade, refreshes, waits for the "Rival" row and presses Attack. It then puts hero 5 into slot 0, checking both the game state and `HeroMng`, skips the support heroes and starts the fight. It asserts the invasion panel is gone, gives up, confirms, and expects the defeat result. Afterwards it checks that gold dropped by exactly `InvadeRefreshGold` and stamina by `AttackStamina`. `GAttack` should be 1 and `GAttackSucc` 0, and player 2002 should still hold 8000 gold. I'll keep the attack-and-give-up steps in a helper so later invasion tests can reuse them.